The console host's "click" command cannot reach buttons whose names end in a space, because incoming command lines and their arguments lose all trailing whitespace. Clicking such a button should work by passing the exact name, while the other commands keep tolerating surrounding whitespace.

Right now the read loop calls Trim() on every line from Console.ReadLine before handing it to Run. Run then splits on the first space and calls Trim() on the argument again. Some buttons are named after labels that end in a space, so "click Foo " arrives as "Foo" and never matches. The trailing space is stripped twice, so I have to stop it in both places.

In the loop I'll trim only leading whitespace and a trailing '\r', since a line can still end in a carriage return and that isn't part of the name. In Run I'll keep the argument's trailing space only when parts[0] is "click", using TrimStart there, and keep the full Trim for every other command so "frames" and the rest behave as before. Keeping trailing whitespace for all commands would be simpler, but it risks breaking numeric or keyword arguments that people type with stray spaces. A test should check that "click Foo \r" targets "Foo ", and that a non-click command's argument is still fully trimmed.